Two strategy commands misbehave. First, the sabotage command, used on a stronghold whose durability is already below 50, actually raises its durability instead of leaving it alone. Second, actions aimed at an enemy unit, such as lowering its morale, can be chosen whenever any of my units is close by. This includes a unit that belongs to an unrelated point and is heading elsewhere, when the action should need a unit tied to the right points. Both should follow their intended rules. Separately, the strategy loops should tolerate empty slots in a force's unit list instead of crashing.

In the sabotage handling, the code computes `sabun` as the target's `Taikyuu` minus `damage1`. When `sabun` is under 50, it reduces `damage1` by `50 - sabun` so durability stops at 50. That holds only while the starting durability is at least 50. If durability starts at, say, 40, then `50 - sabun` is larger than `damage1`. The damage goes negative, and subtracting it raises `Taikyuu` to 50. I clamp the reduction with `Math.Min(damage1, 50 - sabun)`. Damage then never drops below zero, and a point already under 50 keeps its value. I considered skipping the subtraction entirely when `Taikyuu` is under 50, but the clamp covers both cases in one expression and leaves the normal path untouched.

The enemy-unit check is a loop bug. For each of my units, an inner loop over `targetpoint` breaks when the unit's `Base_PoNum` or `Tar_PoNum` matches. Nothing after the loop looks at whether a match was found, so `targetunit` is taken and judged for distance either way. The point filter has no effect, and any nearby friendly unit qualifies. I hoist `j` out of the inner loop and `continue` when it reaches `targetpoint.Count`, meaning no point matched. The same pattern appears twice, once in the earlier branch that can return false and once in the later general loop, so both need the fix. A boolean flag would also work. Keeping the index matches the existing loop shape and reads plainly.

Those same loops, and the per-frame ones that call `MainFunc_CalcWaitTimer`, `TimerFunc` and `TimerFunc_HPHeal`, index `HeishiList[i]` or `HeishiList[j]` without checking for null. The list can probably hold null slots, since the movement and battle code in another file needs the same guard. Any of these loops would then throw. I add a null check before each call, and a `continue` at the top of the two targeting loops, before any member is read.

The null guards only skip entries. They don't change iteration order or the index `i` passed to `TimerFunc_HPHeal`, so healing still knows which force it is working on. Skipping a null in the targeting loops works the same as skipping a non-matching unit.

Some things are left as they are. The rest of the targeting logic after a unit qualifies stays the same. So do the earlier early-return, the later durability subtraction and the sabotage cost handling. With the clamp, a sabotage on a point under 50 probably still spends points, and the existing test sequence seems to accept that. I don't touch the cost.

Tests should pin down three things. After setting point 4's `Taikyuu` to 40 and sabotaging, it should still read exactly 40. For the unit action, the setup has an enemy unit that has just left its point toward another. One of my units, from point 11, is near it on its own route, and the unit of the proper point is far off. Choosing morale reduction should then leave `GaikouTyouryakuPoint` unchanged, keep the enemy's `Seni` at 100 and keep the right panel in item-select mode. The existing passing cases should keep working, so the filter doesn't block legitimate uses.